When the testing plugin is started a second time from the debug menu in the same session, the new testresults.html still contains the entries from the earlier run, so results pile up and are reported twice. Each run should produce a report that holds only that run's entries, so a clean rerun gives an accurate result.

At the start of a run the testing plugin clears `_sumofiles` and reads `Testing_InputDirectory` again. It never clears `_testentries`. Because that collection probably lives as long as the plugin instance, a second `PluginList.Testing.Execute()` in the same session appends new entries next to the old ones. The report then lists an OK row and a failed row for every run. The fix is to clear `_testentries` beside `_sumofiles` at the same point in setup. Clearing it after the report is written would also work, but it would lose the entries if a run were cut short, and resetting everything at the start keeps state handling in one place.

The existing job test should run the plugin twice. After the first run it calls Execute again through the UI and answers "No" to the prompt. The builds sequence then becomes false, true, false, true. The assertion on the green OK cell changes from Contains to exactly one match, so the test catches duplicated entries. The red failed cell and the tsv checks stay as they are.